When an on-site inspection is synced with the server, the party (check object) and its products are checked against the inspection's Version rather than their own. The version check can then give the wrong answer, so changed parties or products may be skipped or re-downloaded needlessly. Each record should be compared by its own Version, the way documents already are.

Right now the sync loop looks up the party with NHDBHelper.FindById<CheckObject>(xc.DSRID) and calls CheckAndDownloadCheckObjectForXCJC(dsr.ID, xc.Version, ...). In the same way, each product t goes through CheckAndDownloadProductForXCJC(t.ID, xc.Version, ...). So the header's version is passed for child records that have their own Version field. The comment even notes that only documents use their own Version. Because the version passed is not the record's own, the server can report it as up to date or stale for the wrong reason.

The fix is to pass dsr.Version and t.Version and to reword the comment so it says all three kinds of record use their own Version. I am not adding a separate version lookup, because the entities already carry the field. The null check on t stays in place, and so does the "云端无对应的当事人信息" handling when the result is null. The same header-version mistake is in the sibling XCJC and YBCX sync code, so those need the same fix. A test should set up a party or product whose Version differs from the inspection's and check that the record's own Version is what gets sent to the server.